Assigning the serial listener port on a comms link does more than record the name: it closes any current listener, opens the port right away and gives up the link's own port if it matches. Naming the port the user picked therefore opens it at once. Several links cannot name the same port ahead of time without each one grabbing it or failing. Consoles subscribe by the odd trick of assigning the port name to itself. Naming the port and opening it should be separate acts, so links can share a chosen port name and open it only when a console actually starts.

Right now the SerialListenerPort setter does everything. It calls CloseSerialListener, stores the name (an empty string for null), and checks the name against SerialPort.GetPortNames, logging "Listener: no port …" if it is missing. If the link's own _thePort is open on that name, it turns off PersistentComms. It then builds a SerialPort with BaudRate and Parity, hooks ListenerDataReceived and opens it, with any exception logged to CommsBuffer. So any assignment, even assigning a property to itself, tears down and reopens the listener. The view models depend on that: their open callback for SerialWatcherCommand is a lambda of the form "port = port", which is hard to read. Assigning a name to several links opens the port several times.

I will make the setter store the name only, keeping the null-to-empty handling. All of the open logic moves, unchanged, into a public OpenSerialListener method: close first, check the port exists, hand over the link's own port, open, and log on failure. A method is better than an extra flag on the setter. A property that has side effects is the real problem here, and a plain method can be passed straight in as the open delegate.

Every caller that relied on the side effect has to change with it. Inside this class, SendListenerTraffic sets SerialListenerPort to CommPort when pass-through is not running on a serial connection. That now needs an explicit OpenSerialListener call right after, or it would only rename the port and then report "Listener not open". In the view models, the main command setup and the RS485 and single-wire console setups pass OpenSerialListener in place of the self-assign lambda. The comment above ConfigureSerialWatcherCommand, which still talks about reopening by setting the port again, is now stale and probably needs updating. Any other place that assigns SerialListenerPort and expects the port to open still needs a search.

Tests should check three things. Setting SerialListenerPort opens nothing and leaves the link's own port and PersistentComms alone. OpenSerialListener on a port that is not listed logs the "no port" message and leaves no listener open. SendListenerTraffic on a serial link still opens the listener on CommPort before sending.